Lanes that are added to a road through the GUI wrapper, whether by replacing an existing lane at an index or by inserting a new one, do not propagate their property changes to the owning road. Edits to those lanes should notify the road like other lanes, so the view stays current.

In the method that places a lane at an index, the replace branch swaps the encapsulated object via m_encapsulatedObject.Replace, removes the old wrapper with Lanes.Remove(GetLane(index)) and adds the new one. The insert branch adds it only when Insert succeeds. Neither branch hooks the incoming lane's PropertyChanged to Lane_PropertyChanged. So whatever that handler does, probably re-raising a change on the road, never happens for lanes that arrive this way, which likely explains the stale display.

I subscribe the handler in both branches just before Lanes.Add, and only on the success path, so a failed Insert leaves no stray subscription. An edge case to look at is the removed lane in the replace branch: it probably keeps its subscription, so unhooking it is worth checking, and so is the case where the same lane is added twice, which would wire it twice. A test should change a property on an inserted lane and on a replacing lane, and assert that the road raises its notification.